The game controller's setup code is full of explicit casts that no longer do anything. Every `Instantiate` result is wrapped in `(GameObject)` or `(ParticleSystem)`, and the volume reads in the music fade loops are wrapped in `(float)`. These casts are leftovers from older Unity API habits, and they clutter an already long startup routine and make the code read as though conversions were needed. I want them gone, with identical behaviour: the same objects cloned at the same positions, and the same fade-in conditions. The tutorial controller and settings popup have the same pattern and should be cleaned the same way.

Right now the controller's startup clones a long list of prefab references and, apart from the attack sprites, reassigns each field to its own clone. That covers the attack sprites for each icon up to `iMaxIndex`, nine particle systems from `PS_Hit` to `PS_Fire`, `GO_Pmo` and `GO_Pm`, the snow and rain objects, the two shadows, `GO_EnemyAttack`, and `GO_Enemy1` through `GO_Enemy10`. Every one of these calls is prefixed with an explicit cast to `GameObject` or `ParticleSystem`. Further down, the two coroutine loops that fade `AS_MusicPM` and `AS_Music` up from zero compare the current volume against `(float)Singleton.instance.GetVolume()`.

The casts exist because `Instantiate` once returned only `UnityEngine.Object`. Unity now has a generic overload that returns the same type as the original passed in. Each argument here is already typed as a `GameObject` or a `ParticleSystem` field, and, apart from the attack sprites, each result goes back into that same field. Overload resolution should therefore choose the generic version and hand back exactly the declared type, so the cast adds nothing. I should confirm that the project's Unity version has the generic `Instantiate(T, Vector3, Quaternion)` overload. If it doesn't, dropping the casts will fail to compile rather than misbehave, so the build will catch it.

For the volume comparisons, the fact that `fVolume` in the settings popup is a float and can take the result without a cast suggests `GetVolume` already returns `float`. The companion cleanup there also drops `(int)` from `GetSound` and `GetMusic`, which implies those return `int`. I'll check the `Singleton` declarations to confirm. If `GetVolume` returned a double, the popup's assignment would stop compiling. The comparison in this file would still compile, but it would quietly become a double comparison, so the return type matters here. If it is a float, removing the cast changes nothing about when the fade loop stops, and each step still adds 0.01f.

I considered going further and replacing the enemy and particle blocks with loops or arrays, since the code plainly invites that. I'm deliberately not doing it here. This change should be purely mechanical and reviewable at a glance. Restructuring field layout would touch other code that reads `GO_Enemy1`…`GO_Enemy10` and the `PS_*` fields individually, and that deserves its own change. I'm also leaving `Application.LoadLevel` and the rest of the surrounding setup as it is.

Edge cases are few. If any of these fields were declared as `Object` or as some other component type, the generic overload would return that type, and the assignment would either still match or fail at compile time. There is no runtime path where the behaviour diverges. A null inspector reference would throw at `.transform` before reaching `Instantiate`, both before and after. The same cleanup has to happen in the tutorial controller, which uses the identical pattern for its attack sprites, particle effects, Pmo, shadows, enemy attack and single enemy, and in the settings popup's reads of sound, music and volume. That keeps the codebase consistent.

There is nothing new here for a test to cover. The useful checks are that the project compiles cleanly under the target Unity version with no new warnings, and that a play-through of the main scene and the tutorial still spawns every effect, weather object, shadow and enemy in place. The music fades should also still stop at the configured volume.